The result menu and the ads shop menu clone their prefabs with explicit casts to GameObject, either a C-style cast or an "as GameObject". In current Unity these casts are redundant, and they clutter the code and trigger redundant-cast warnings in the IDE. The cloning code should read cleanly without the casts. Behaviour must stay exactly the same: the map, diploma, new-record popup, share image and share card still appear, parented and positioned as before.

In MenuResult, CreateMap, CreateDiploma, CreateNewRecordPopup and the share branch each clone a prefab and then cast the result to GameObject. CreateNewRecordPopup uses "as GameObject"; the others use a C-style cast. MenuShopADs does the same for share_prefab. Unity's generic Instantiate returns the same type as its argument. If these prefab fields are declared as GameObject, the call already returns a GameObject and the cast does nothing. I want to check each field's declared type: menu_map_pref, menu_diploma_pref, new_record_prefab, image_for_share_pref and share_prefab. If any is typed as a plain Object, the generic call would return Object and assigning it to a GameObject variable would fail to compile. The compiler catches that, so nothing can go wrong silently.

Dropping "as" also removes a quiet null path. Before, a wrong type would have produced null and failed later at the transform access; now the type is checked at compile time. I leave the parenting through transform.parent, the localPosition values and the name copying as they are, since this is only a cleanup. I am not rewriting these call sites to use the Instantiate overload that takes a parent. There is nothing new to test beyond confirming the project compiles and that each menu still spawns its object in the same place.